In the search code, several methods end early by first storing true or false in a local `result` and then returning that variable on the next line. This two-step pattern is noisy and hides the simple intent at each exit. Each early exit should return its value directly. Behaviour must not change, since this is pure cleanup.

Several methods in DaldaVex.Search keep a local `result` and set it at each exit. At some points it is assigned and then returned straight away: when `sqlDataReader` has no rows or fails to `Read()` (after it is closed), when `MakeUpdateSQL_End` or `MakeInsertSQL_End` reports failure, and after `ExecuteNonQuery` succeeds. Those pairs can become a direct `return true` or `return false` with the same meaning. I am leaving alone the later spots where `result = false;` is set and then falls through past the branch. Control probably reaches a shared return from there, possibly after a catch or finally, so `result` still has to be declared and used.

One thing to check is that nothing between each assignment and its return, such as a `finally` block, reads `result`. A `finally` would still run on a direct return, but it must not rely on the local's value. A test should confirm that each path still returns what it did before: no row found, SQL build failure, and successful execution.